The level layout generator builds its destroyable blocks by hand, repeating the body, constraints, BlockControl, hit sound and placeholder materials that the scene builder's own block helper already sets up. Layout blocks and other scene blocks should come from one shared definition so they cannot drift apart.

Today the partial class Scenes has a Block helper in this file. It makes a "destroyableBlock" box with a 50-mass Rigidbody frozen in Y and rotation, and a BlockControl of type DESTROYABLE with energy 1. It also sets m_resetRigidbodyConstraints to false, adds an AudioSource for m_hitSfx, and fills every Material field with a placeholder named after the field. The layout builder in the other part of the class does the same work inline. So I am moving Block next to the layout builder and having the loop call it. The loop then only overrides what differs: m_blockEnergy becomes 1 + row, the type is chosen by kind, and concrete blocks get FreezeAll through block.rigidbody. Since Scenes is partial, moving the helper changes no call sites. I also keep the comment about resting on the floor.

The layout loop now reads the BlockControl with GetComponent instead of adding one, so the order matters. The helper sets defaults first and the loop overwrites them afterwards. The new file probably already imports System.Reflection, since it uses FieldInfo unqualified. A test should check that a layout block still has energy 1 + row, the chosen type, and FreezeAll only when concrete. It should also check there is exactly one Rigidbody, BlockControl and AudioSource per block.